When the monthly stock calculation is run for a month after one that already has closing balances, products that carry only an opening balance and an earlier closing balance do not get their new month's closing balance saved correctly. Every product should get exactly one closing balance per month, so that the next month's calculation and stock reports start from the right quantities.

In the calculation loop, a closing balance is written for a row whenever msnGravaSaldo is not empty. The comment beside it assumes that balance-only products have one row each, and that products with movement have their balance saved on their last row. That assumption no longer holds when a later month is calculated. A product with no movement can then have two rows, its opening balance and the earlier closing balance, so the save fires for each row instead of once. I will limit the save to the product's last row. That is the row where calcProx, the next row (which wraps to index 0 at the end), belongs to a different ProdutoId, or where i + 1 equals lstCalculoProduto.Count. The explicit end-of-list check matters because the wrap to index 0 could point at the same product when the list holds a single product. I prefer this to trying to tell movement rows from balance rows, since ordering by product already marks where each product ends.

The existing test only checks April. It should keep asserting April's row (quantity 15, value 190, dated 01.04.2024) right after the first run. It should then select May 2024, clear the messages, run the calculation again, and assert exactly one saldo_final row with quantity 15 dated 01.05.2024. That pins both the carry-over and the "once per product" rule.